After "Upgrade Firmware" sends DFU, the unit drops off USB and comes back as the bootloader. The USB state can change again before the UI reacts, and then the UI acts on a state that does not match the port it was reported with. The app should show a single "Firmware Update" dialog and end up back online with the update recorded.

The port-check worker writes usbState and calls ReportProgress(0, outputCom). The ProgressChanged handler then switches on the shared usbState field, but it takes the port name from e.UserState. If the state changes again before the UI thread gets to an earlier report, that report's handler sees the newer state paired with the older port name. It probably acts on the newer state twice, once for each queued report. During DFU the state changes quickly, because the unit detaches and then reattaches as the bootloader, so this is where the mismatch shows up. My fix is to send the state itself as the progress percentage. The handler then returns early when (UsbState)e.ProgressPercentage no longer equals usbState, so a report that a newer one has overtaken gets skipped. Locking the shared field would not fix this, because the two reads happen at different times on different threads.

For the test, I need to reproduce the stale report. After the DFU command, I keep the UI thread busy by sleeping the test thread for 2500 ms, which lets reports pile up. Then I wait for the dialog and for the line to reach "Online". The test should check that dialogs contains exactly one "Firmware Update" entry, not just that one appears, and that firmwareUpdate is set and the diagnostics report version 2.1.0.